The filestore console no longer compiles against the current vault framework and shared libraries. Its files import namespaces that do not resolve, such as the vault and forms `Library` entries, which are now static classes rather than namespaces, and several imports that are stale or unused. The console needs to build again, with the same behaviour as before, so that it can be shipped and tested.

This file opens with directives written as if `Autodesk.DataManagement.Client.Framework.Vault.Library` and `Autodesk.DataManagement.Client.Framework.Forms.Library` were namespaces. In the framework we build against, `Vault.Library` is a static class that exposes `ConnectionManager`, `IsInitialized` and `Initialize`. `Forms.Library` is probably the same kind of class. A plain `using` of a class is a compile error. I could qualify every call as `Library.X` instead. I would rather switch to `using static`, because that keeps existing unqualified calls such as `ConnectionManager` working without touching the body of the file. The risk is that static members now come into scope without a qualifier and could clash with members of the console class. I need to check that no local `Initialize` or `ConnectionManager` shadows them in a way that changes which one gets called.

The imports of `Forms.Currency`, `Request.Foundation`, `Server.Common.ONLINE.SITE` and the `Resource` alias probably either fail to resolve or go unused. Before I drop the alias, I still need to confirm that nothing refers to `Resource.`. `VaultProduct` is probably ambiguous once these imports change, so I pin it with an alias to the `Currency.Connections` type. The other console files carry the same kind of dead imports and get the same cleanup. A clean build of the console is the main check. After that, a smoke run should confirm that `Initialize` is still called and that the product requirements are still set.